When a worker that produces blocks for hashing fails, the write hasher never learns that no more blocks are coming and waits forever. The copy then hangs instead of stopping. A producer failure should end the hashing wait cleanly so the operation can terminate.

Right now, in two failure paths, the worker takes the lock on m_HashBlockSynchronization and calls Monitor.PulseAll. Nothing else changes in the shared state. So a hasher thread that wakes up probably checks its wait condition again, sees no new block, and goes back to waiting. The pulse wakes it but gives it no reason to leave. What the hasher needs is a state change it can read, not just a wakeup. Inside the same lock, I set ProducerFailed and FatalExceptionOnProducer before the PulseAll. Then any woken waiter sees the failure under the lock and exits. Setting the flags inside the lock also means a hasher that has not started waiting yet will still see them.

I still need to check that the hasher's wait loop actually tests these flags. If it doesn't, that loop has to change too. A test should fail the producer partway through a copy. It should then confirm that the hash thread finishes instead of blocking, and that the operation reports the failure.